The report screen hard-codes a backslash when it splits a stored work path to get its display name, and again when it builds the current project's folder to preselect it in the works combo. On platforms whose directory separator is not a backslash, names come out wrong and the current project is never preselected. The screen should work under any separator.

Today AdminReport splits each obra path on a literal backslash to fill nomdwg, and keeps the full path in iddwg as the combo's value. It then formats the current project folder with "{0}\{1}" from ObtenerRutaCuantificaciones and NombreProyectoActual, checks IO.Directory.Exists, and assigns it to cboObras.SelectedValue. Both places assume Windows. Elsewhere the connection layer is also moving off the hard OleDb types to a configurable DbProviderFactory, which suggests this code is meant to run outside the usual Windows setup. Where "/" is the separator, the split returns the whole path as the name, and the built folder never matches an iddwg or exists.

I'll use IO.Path.DirectorySeparatorChar in both places. It keeps the built folder and the split consistent, so SelectedValue can still match iddwg. Path.Combine would be tidier for the folder, but I want it built the same way as the PLANOS values, so a plain format with the separator stays closest to what is there now. Where the iddwg values come from still needs a look, to make sure they use the same separator. A test should check that nomdwg is the last path segment and that the current project gets preselected.